When a spin's bet is larger than 1, every winning whose reward type is "Credits" gets multiplied by the bet. That includes credits from the loot-table resource grants and from resource trades, not just paytable lines and scatters. So a trade promising 100 credits pays 100 times the bet, and granted credits swell in the same way. Only paytable credits should scale with the bet. Grants and trades should pay exactly the count they state, whatever the bet.

Right now `Winning` computes its resource as `Payout.Amount * Multiplier`. It then multiplies by `betAmount` whenever `Payout.RewardType == "Credits"`, without checking what kind of winning it is. That is fine for paytable payouts, whose credit amounts are defined as bet multiples. But a `TradeResult` or `ResourceGrant` with "Credits" goes through the same code, so its fixed amount gets scaled too. The existing test never catches this: it grants "Gems" rather than credits and spins at a bet of 1, where scaling changes nothing. I'll limit the bet multiplication to `WinningLine`, `WinningScatter` and `WinningIndependantScatter`. Only those come from the paytable. I'll also update the doc comments on `Payout`, `ResourceGrantPayout` and `Winning` so they say that only paytable credits are bet multiples.

The test needs to exercise exactly the case that goes wrong. It should use a bet of 10 and grant "Credits" from the loot table, so two grants of 3 give "CreditsGranted" 6. It should also seed the player with 6 Gems so the trade of 4 Gems for 100 credits goes through and leaves 2. Credits should end at 1000 − 10 + 50 + 6 + 100. The test should check that the spin's credit total is the line's 50 plus 3 + 3 + 100, unscaled. It should also check that the trade reports Gems as exactly −4, which shows that non-credit resources are reported at their own count.